The generic key/value pair type in the escalation web UI is named `eo`. The name says nothing about what the type holds. Callers such as the controller that builds the list of date-time fields are hard to read because of it. The type should have a descriptive name that says it is a key/value pair, and it should behave exactly as it does now.

The controller method builds a list of date-time fields for a table. It looks up the table metadata and throws if the object doesn't exist. It starts the list with a "None" entry whose key is null. It then appends a pair for each DateTime field that isn't a system field, using the field key and its display name. Each entry is built as `eo<,>`, a class that holds a Key and a Value and implements IEnumerable<object>. It probably serializes as a two-element array. The short name is unclear, so I'm renaming the class to `KeyValueArray`, which describes both its contents and its shape.

This is a rename only. Constructor arguments, the null-keyed "None" entry, the filter, and the OfType<object> cast all stay the same. The class file is moved alongside the rename. Every other reference to `eo` in the project still needs a search and update so the build compiles. Nothing should behave differently, so the existing serialization output should be unchanged. A test could assert that the first element has a null key and "None", and that system fields are excluded.